The section banner comments in the signal-processing and execution flow of the runtime host carry leftover step labels such as "H0.1)", "5)", "E.4)", "F.5)", "G2.0", "G2.2", "G.2.3" and "G2.6". They no longer form a coherent sequence: the prefixes mix styles, skip numbers, and appear out of order. Readers get the false impression of a numbered plan that the code follows. Strip these stale labels so each banner just names what its section does. Behaviour must not change in any way.

The method that handles an advisory result is split into many sections, each with a dashed banner comment. Several banners start with a step label: the cooldown check is "H0.1)", signal tracking is "5)", the loss engine integration is "E.4)", ML confidence is "F.5)", and the execution part has "G2.0", "G2.2", "G.2.3" and "G2.6". Read in file order these labels jump around (H, then 5, then E, F, G). They also use mixed formats, with and without a dot after G and with and without a closing parenthesis. They no longer match any structure that a reader can rebuild from the code.

The cause is probably an older outline that the code was once keyed to, which has drifted as sections were added, moved or dropped. Renumbering them into a clean sequence is one option. But that would make every future insertion a renumbering chore, and the labels would drift again. The descriptive text after each prefix already says what the section does, so I drop the prefixes and keep the text, for example "Cooldown: skip same-direction re-tracking if last signal is recent" and "EXECUTE (LATE)". The "ANTI SPAM" region markers and the other comments, such as the one explaining that finalSizeMult is fixed at 1, are fine as they are.

Only comment text changes. The dashed separator lines, the code under each banner, and the control flow stay as they are. That flow includes the proceedExecution and allowExecutionByLiqGuard gate, the IsFreshEntryBlockedByDynamicReset branch, and the mExecuteFutureSafe call. Before finishing I still need to search the project for any other place that names these step labels, such as docs, log messages or other comments, so nothing points at a label that no longer exists. I also need to check this file for any other banners with similar prefixes beyond the ones I'm touching.

No test can pin down a comment-only edit. What matters is that the build is unchanged and the existing tests for signal tracking and execution still pass, confirming that no code line was touched by accident.